Several local names in the data layer don't say what they hold. One example is the string holding the perf-history cleanup SQL batch. I'd like these renamed to describe their contents, so readers stop guessing and behaviour stays exactly the same.

The cleanup method builds one T-SQL batch inside a transaction. The batch first deletes vu_perf rows by comparing ts_start against DateAdd on daystokeep, then deletes query rows that no perf row references any more. It passes that batch to BaseDAL.Execute with null parameters and 0. The local holding the batch is called vbschString, and it is unclear what that name means. It says nothing about the string being the cleanup statement. I'll rename it to cleanupSql and use the new name in the Execute call.

I'm keeping this a pure rename. The SQL text, its concatenation and the Execute arguments stay as they are, so review is trivial and nothing about the delete order or the transaction can shift. Reworking the query belongs in a separate change. The variable is local, so the compiler will catch any missed reference. This is part of a wider naming pass. Elsewhere, names like drillthruId that hold Execute's result become rowsAffected, and p_exit becomes p_exist. The existing tests should pass without edits. A useful test would pin down that old vu_perf rows are removed and that unreferenced query rows are pruned in the same call.